The `DrawFrame` constructor takes a parameter named `slot_arragment`, which is a misspelling of "arrangement". It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used inside the constructor, with no change in behaviour.

Inside `DrawFrame`, the constructor takes a string named `slot_arragment` alongside `slots` and `rows` and passes it unchanged to the `DrawChassis` constructor. That call also gets the mm-to-foot converted width, height and depth, `_options`, `_hard_options` and `avi`. The name is just a typo. It matters because anyone grepping for "arrangement" won't find this parameter. I'm renaming it to `slot_arrangement` and updating its one use, the `DrawChassis` call. I'm not adding an alias or a wrapper, because a parameter name is local to the method.

C# callers pass this argument by position unless they use named arguments. A caller that writes `slot_arragment:` would stop compiling, so I still need to search the project for that spelling, and that search also covers any matching name on the `DrawChassis` side. The values passed and the size conversions stay exactly the same, so runtime behaviour doesn't change. A successful build is the real check. Existing tests of chassis drawing, if there are any, should still pass as they are.